The LiveDoor translator replaces whatever is on the user's clipboard with the raw server reply every time a sentence is translated. That overwrites the user's own clipboard contents, and it fails when the call is not on an STA thread. Translating should leave the clipboard alone and return only the translated text.

Right now `TranslatorLiveDoor.GetTranslatedSentence` posts the request, calls `Clipboard.SetText(s)` on the raw reply, and only then runs the regex that pulls out the `originalText` values. The clipboard write was probably a debugging aid. It has no part in the translation, it wipes out the user's clipboard, and by the code's own comment it only works on an STA thread. That is why the test has to wrap the translation call and the clipboard check in `FakeServer.RunSta`. I'm going to drop the call entirely instead of guarding it with a thread-apartment check, because nothing downstream reads the clipboard.

In the test, `LiveDoorTakesTheLastOriginalTextAndCopiesTheReply` becomes `LiveDoorTakesTheLastOriginalText`. It loses the STA wrapper, the clipboard assertion and the `System.Windows.Forms` using. It still checks that "良い犬" is returned and that the POST body is exact, so regex extraction and request encoding stay pinned. Separately, the back and forward log-page button handlers now catch exceptions and show them through `MyMessages.ShowErroMsg`.